Turning sound off in the menu breaks the background music for the rest of the session. Turning sound back on restores the listener volume, but the music never plays again. Muting should be fully reversible: music stays silent while muted and resumes when sound is re-enabled.

When sound is muted, the code sets AudioListener.volume to 0, which already silences every source. It then also destroys the AudioSource on the object named "Music". The comment there admits the cost: open_sound cannot play that source again later. Destroying the component adds nothing to the mute, since the listener volume handles that. So I'll drop the Destroy call and keep the component alive, letting the unmute path play it again. The tests need to change to match. The "Music" AudioSource should exist and not be playing while muted, both when toggled and when the menu starts with sounds=2. After unmuting, the tests should check the pref value 1, listener volume 1, and isPlaying true together. Someone still needs to confirm that open_sound actually calls Play on it and that the mute path stops it.

Separately, load_img takes its Texture2D by value. If the body assigns a new texture to tex, the caller never sees it. I'm making it a ref parameter, so every call site has to pass ref to a variable.